When checking a detected RFID card's room, the lock number read from the card has its trailing null padding stripped separately in the comparison and again in the log line. The cleaned value should be produced once and reused, so the check and the log cannot drift apart.

Right now, when lockResult is 0, storedLockNoStr is built by decoding LockNoBuf as ASCII, and the raw string keeps the buffer's trailing '\0' bytes. The mismatch check against LockNo calls TrimEnd('\0') inline. The "Guest LockNo" log line calls it again. Behaviour is correct today, but the null-stripping lives in two places. If someone later edits one and forgets the other, the room comparison and the printed value could disagree, or a raw padded string could leak into the output.

I'll trim once, when storedLockNoStr is first assigned, and use that value for both the comparison and the log. Keeping two names, one raw and one trimmed, buys nothing, because the raw form isn't used anywhere else in this block. Only trailing nulls are removed, exactly as before. Nulls in the middle of the buffer or leading ones stay in, so there is no change in behaviour there.

Tests should pin three cases:
- A buffer holding the room number followed by nulls still matches LockNo and logs without nulls.
- A different number still returns 2.
- A buffer filled to full length with no padding still compares correctly.